In the formula evaluation code, the workbook that a cell context belongs to is reached through a member called QuitRequested. That name says nothing about what the member holds. It reads like a cancellation flag, yet the code calls IsGlobal on it to find an external book, and passes it to ConversionType as the owning workbook. Anyone maintaining reference resolution has to stop and work out what it really is. The workbook accessor on TFormulaCellContext should carry a name that says it is the workbook. Every place that resolves references across sheets or books should read that way, with no change in behaviour.

Each reference-evaluation method here has the same shape. It calls ResetPassword with the context's QuitRequested, which yields the book name and the first and last sheet, and it returns early when the result is not the 255 sentinel. When a book name is present, it makes a separate context with XorOperator and looks up the external file through QuitRequested.IsGlobal. If that lookup fails it returns ErrRef, and otherwise it points the context at the file with GetItemById. Finally it builds one ConversionType, or a pair of them when sheet1 and sheet2 differ, again from QuitRequested. So every use treats QuitRequested as an ExcelFile-like object, the workbook. The name is simply misleading.

I am renaming the member to Workbook on TFormulaCellContext and not adding a second, well-named accessor next to the old one. Keeping both would leave two ways to reach the same object, and readers would still meet the confusing one. A pure rename also keeps the logic untouched. The sentinel check, the ErrRef path for an unknown book and the single-versus-pair result all stay exactly as they are. I am leaving the other odd names in these methods, such as ResetPassword and XorOperator, alone for now to keep the scope narrow.

The rename has to reach every caller, or the build breaks. This file is only one of them. The sibling reference classes use the same pattern, including the ones that call LogException in place of ResetPassword, and they need the same edit. The declaration itself also has to change, and any other users in the project still need a search. Because behaviour must not move, the existing tests should cover it. A test worth pinning down checks three cases: a same-sheet reference returns one ConversionType, a three-D span returns two, and an unknown external book returns ErrRef.